Every place that sets an event's Environment from the JavaScript interop delegate has to cast the result of GetGlobal() to Global. This happens for document-ready events, JavaScript method calls and one other listener event. The casts are noise, and they can fail at runtime if the returned object is not exactly a Global. GetGlobal() should hand back a properly typed global environment so callers can assign it directly.

Right now the code calls jifDelegate.GetGlobal() and casts the result to Global in four places. Two are in the document-ready handlers, one for the Ready state and one for the Loaded state. One is in the JavaScript method-call path, when wait is false. The last is in a handler that sets __args.Environment only while IsConnected holds. The cast suggests GetGlobal() is declared with a looser return type than the Environment properties expect, so each caller has to narrow it. That spreads an unchecked assumption across the file.

I'd rather fix the type at its source. I'll change GetGlobal(), and probably the delegate type behind jifDelegate, which lives in another file, so it returns Global. Then these sites can just assign the value. The other choice is to widen Environment, but that pushes casts out to consumers, which is worse. I still need to check every other caller and implementer of GetGlobal() so they compile against the new signature. The conditions stay as they are: in the last two sites Environment is set only when !wait or IsConnected. A test should check that Environment on DocumentReady and JavascriptMethod events is a non-null Global when the view is connected.